On Mono, opening the alarm window when there are no vehicle alarms logs an error. The same failure likely hits the other read-only check and compare grids whenever their list is empty. An empty list should show cleanly, and switching to person alarms should still show them.

The alarm form binds a DataTable straight to dataGridAlarm. Its default view allows new rows. When that list is empty and the grid takes the focus, Mono's DataGrid throws, so an error lands in the log. The other grids that bind their tables the same way share the problem: dataGridBlacklist, dataGridCmp and dataGridCheck. These grids are read-only and never add rows. So I set the table's DefaultView.AllowNew to false just before each DataSource assignment. Guarding the focus handling or catching the exception would only hide the symptom. The existing UnSelect workaround next to the other grids' bindings covers a different Mono quirk and stays as it is.

In the test I clear T_AlarmCar, run the person compare 11 times, then clear the Log table. After that I open FormAlarm while it has no vehicle alarms and check radioBtnPerson. I assert the grid shows 10 rows and the log holds no Level='E' entry, before the car alarm is added.